The private helper that records whether a placement trigger is touching other colliders is named as though its argument means "constraint respected", yet it takes "is touching" and inverts it. Callers pass true to mean blocked, which reads backwards and has needed explanatory comments. I want the name to match what the argument means, with no change in behaviour.

Right now the trigger-enter handler adds the collider to collidersTriggered and calls SetConstraintRespected(true). The exit handler removes the collider and passes whether any tracked collider remains. The periodic cleanup pass drops null, disabled or inactive colliders and passes the same count check. Inside, the method sets isConstraintRespected to the negation of _isTouching. So the parameter name is correct and the method name is the opposite of what the argument means. The comment at the enter site exists only to explain that mismatch. Renaming the method to SetIsTouching fixes the call sites without touching the logic. Flipping the argument instead would keep the name but make every call site negate a count check, which is noisier.

The method is private, so the rename only affects the three callers in this class. The enter comment can be shortened because the name now carries the meaning. A few details must stay as they are. A collider that enters twice is still stored twice, and one exit still removes only one copy. Any leftover collider keeps placement blocked. A test should check that isConstraintRespected is false after an enter, stays false while any collider remains, and becomes true once the last one exits or is cleaned up.